The sensitivity check dialog reaches the unit converter and the load step list through a different route to the main window than the other result forms, such as the flow map and multipoint load step forms. The dialog should use the same main window the user is working in. Then its load step choices match the main list, and the power, flow and pressure figures (including the special two-stage note) are converted with the same converter as the rest of the screen. Behaviour should otherwise stay as it is.

Right now SensitivityCheckForm gets everything it needs from the main screen through ApplicationHost.Dialogs.AppResources. It uses that path's ucFlow to convert the fixed n-stage pressure from psiG and the side stream flow from MMscfd for lblSpecial2StgText. It uses the same path to convert the max and min load and flow figures (HP to PowerUnit, MMscfd to FlowRateUnit) before they go into the table. It also copies the items of that path's lstLoadSteps into cmbLS. The neighbouring forms are moving to MainForm. The flow map's special two-stage text and the multipoint form's lstLoadSteps, ucOptCond fields and Panel8 lookups now all go through it. This dialog is the odd one out.

The cause is a second way of reaching the main window's controls. If AppResources does not hand back the same instance that MainForm refers to, the dialog could fill cmbLS from a list the user never touched. It could also convert with a ucFlow whose state differs from the visible one. I have not confirmed that the two really differ. Either way, two paths to the same controls is worth removing, so the forms agree with each other.

I'll point every reference at MainForm.ucFlow and MainForm.lstLoadSteps and leave the logic alone. I could instead pass the converter and the list into the dialog's constructor. That would mean changing every place that opens it, and the sibling forms don't work that way. Keeping one consistent access pattern across the result forms makes more sense than a separate design for this one. MainForm is probably the VB default instance of the main form. I need to check that it is the live, visible window and not a fresh default instance that was never shown, because that would bring back exactly the mismatch I'm trying to remove.

There are a few edge cases. The Select Case on Kernel.Special2StageMode only sets text and visibility for modes 1 and 2, and any other value leaves the label hidden. That stays as it is. The code sets cmbLS.SelectedIndex to 0 right after the loop, so an empty MainForm.lstLoadSteps would throw. The existing comment already calls this out, and switching the source does not change it. I still want to confirm the main list is filled before this dialog can open. The conversion unit strings ("HP", "MMscfd", "psiG") and the format "#######0.000" stay exactly as they are.

Beyond this file, I should search the project for any remaining uses of ApplicationHost.Dialogs.AppResources or AppForms.ScreenHost.GraphPanel. Some forms may be left pointing at the old route, and once nothing uses it, it might be removable. The new map dialog is going in alongside these forms, and I need to look at how it reaches the converter and load steps so it doesn't start a third pattern.

A test should check three things. Opening the dialog fills cmbLS with the same items, in the same order, as MainForm.lstLoadSteps, with index 0 selected. With Special2StageMode set to 1 or 2, the label text matches MainForm.ucFlow's conversion of StageInfo(1, 139) or StageInfo(1, 130), and the label is visible. After the unit selection changes on the main form, the load and flow cells in the table reflect MainForm.ucFlow's conversions from HP and MMscfd.